AliceBotRepository's entry and exit logging, and the code that reads the access token header, use class names, method names and the "tokenkey" header name typed as inline strings. A single typo means the log no longer matches the real method or the header is never found. These names should be defined once in the shared constants so every call site uses the same value.

The shared constants class in torneTo.BAL already holds values such as CONST_TEST_CASE_TYPE and the baseline read-only field error message. I am adding the header name "tokenkey" next to them, along with the AliceBotRepository class name and the names of the methods it logs: PublishBacklogWorkItems, CreateWorkItemAndPropertyUpdate, GetWorkItemPopertyAndUpdate, CreateWorkItem, CreateWorkItemRelation, GetServerElement and OrderListInHtml. GetWorkItemPopertyAndUpdate keeps its current spelling. The constant exists so the log line matches the method's real name, and the method itself is not being renamed here. I could use nameof at each call site, but that does not cover the header key, and putting everything in one place keeps it consistent with how this class already works. The doc comments need care. As drafted, two summary blocks sit together above CONST_TOKENKEY, and the class and method note ends up on the wrong constant. I should put each comment directly above the constant it describes.

Every call site in AliceBotRepository and every place that reads the token header probably needs updating, and I still need to find them. A test should check that the header constant equals "tokenkey" exactly, in lowercase, and that the method constants match the real method names.